The class's lock fields are called lock1 through lock12, so a reader cannot tell which shared list, counter or progress state each one guards without tracing every use across the partial-class files. I want each lock to carry a name that says what it protects, so the threading code is easier to review and to maintain safely, with behaviour left unchanged.

Today the class declares twelve readonly objects, lock1 to lock12, and uses them throughout its files. From the call sites the mapping can be worked out. lock1 guards the shared collections: processedDirectories, sourceFiles, sourceFilesDeleted, directoryCollection and filesCollection. It also serves as the Monitor around logging of files locked on the target, and around CreateDirectoryIgnoreErrors. lock5 guards fileCopyArg updates. lock12 is nested inside lock5 around progress work. lock2, lock3, lock4 and lock6 to lock9 each guard one result list in WriteTolist, and lock10 and lock11 are the two security-not-applied lists. I am renaming each one to match: listLock, fileCopyArgLock, progressLock, and one name per result list. I am not splitting or merging any lock, and none is repurposed; each name maps one to one to the old field.

The risk is that one reference gets renamed to the wrong new field, or missed altogether. Either mistake would quietly change which sections exclude each other. So every use in every partial file has to change consistently, including the Monitor.Enter and Monitor.Exit pair. The nesting order of fileCopyArgLock then progressLock also has to stay as it is, so no deadlock gets introduced. A compile catches any missed name. Beyond that, I want an existing parallel copy run to give the same counts and the same lists as before.